Requesting a service page with an id that doesn't exist currently returns 200 with an empty service page. It should return a 404 Not Found, so that broken or stale links look like missing pages to visitors and crawlers instead of like real, blank content.

Right now OnGet returns plain Task. It looks the service up with FindAsync. For an unknown id that gives null, and the next access to Service.CategoryId throws a NullReferenceException. The catch block then swallows it and sets Service to an empty Service. So an unknown id takes the same path as any other failure and renders the page with status 200. The fix is to make the handler return IActionResult. I check for null right after FindAsync and return NotFound() there, instead of leaning on the exception. Both the normal path and the catch then return Page().

I am leaving the catch-all as it is for other failures, such as a dangling CategoryId, and I am updating its comment and the FindAsync comment to match. The using for Microsoft.AspNetCore.Mvc is needed for IActionResult. The existing test that asks for /no-such-service/999999 and expects OK has to expect NotFound instead. That test pins down the new behaviour.